The medical record types serialise under several different, inconsistent XML namespaces, so documents produced or consumed by the API do not match the schema that other systems expect. Every type, including MedicationType and what derives from it, should use the one Altatec emisopen MedicalRecord namespace. The parameterless constructors should also keep compiling cleanly against the base class.

MedicationType's XmlTypeAttribute still points at an older medical-record namespace. Its siblings, such as RoleType, ApplicationType, LocationType and IssueType, are moving to the Altatec emisopen MedicalRecord namespace. If MedicationType stays behind, XmlSerializer writes its elements into a different namespace from the rest of the record, and incoming documents fail to bind to it. IssueType is listed through XmlIncludeAttribute and derives from MedicationType, so the two have to agree. I am changing only the Namespace value and leaving the type name and other attributes alone.

The constructors call base(null). The base class probably now has more than one single-argument constructor, likely one taking IEmfXML and one taking EmfXmlOptions, so a bare null is ambiguous. I am casting to Altatec.MessageFramework.Xml.IEmfXML so the existing parent-less constructor is still chosen, matching the other types. The other constructors that pass real values are unaffected. A test should round-trip a MedicationType and an IssueType and check that the element namespace is the emisopen one, and that the default constructors still run ClearAttributes and InitAttrs.